Steering a snake currently means passing a set of flags on every move call (whether it is the player, whether to update boost, whether to teleport), and every caller has to get them right. Each snake should be driven from its movement type (joystick, arrow keys, AI or timeline), and callers such as the AI should just ask the snake to move toward a point or go forward.

The AI brain now calls snakeModule.MoveForward(isPlayer: false) and snakeModule.Move(point, updateBoostValue: false, isPlayer: false) in three places: turning right or left by the rotatedLeftCount bookkeeping, turning back, and bouncing off an obstacle along raycastHit.normal * 50 with y zeroed. These flags exist only so the shared movement code can guess who is calling. I'm moving that choice into a per-frame driver that switches on movement type. Only the arrow-key path passes true as Move's second argument, which makes Move turn the head by the horizontal axis and ignore the point. The timeline's jump to a far point becomes its own immediate-move call instead of Move with teleport: true. Once Move and MoveForward lose isPlayer and updateBoostValue, the AI calls here and in the look-at state stop compiling, so they drop to the plain forms. I could keep the old flags with default values, but then player-ness would still live in two places.

What the plain Move does about boost still needs a look in SnakeModule. A test should check that an AI snake still turns by its destination point, that rotatedLeftCount moves as before, and that the obstacle bounce still steers away with y at zero.